The chart rendering code talks to the renderer through methods with meaningless names such as amwbu, amwbt, amwbi, amwbh, amwcp, angcp, amwbf, amwbl, amuoj, amune and amwbs. Reading the bar series drawing code, or the annotation, map and overlay code, you cannot tell which call sets the clip rectangle, which works on the stencil, or which creates a texture. This makes the stencil and clipping logic hard to review and easy to break. The renderer operations should have names that say what they do, used the same way at every call site, with no change to what gets drawn.

The bar series drawing method does a lot of renderer state work. It reads the current clip rectangle once before looping over Y axes and puts it back after each shadow pass and after each series. On the on-device rendering path it clears the stencil, draws the client area, plotting rectangle or bar rectangles into it, subtracts the band strip transform, draws, and then turns the stencil off. It also creates bitmap fill textures again when the handle is negative or the renderer reports that it is gone. Every one of these steps is a call like m_rd.amwbu(...) or m_rd.amwcp(info). The comments carry the meaning, and the calls tell you nothing.

The fix is to give each renderer operation a descriptive name and update the callers. From how each call is used, I map them like this. amwbt becomes GetClipRect and amwbu becomes SetClipRect. amwbi becomes ClearStencil, amwbh becomes DrawDataAsStencil, amwcp becomes ClearDataFromStencil and amwbl becomes DisableStencil. angcp, which builds a TransformInfo from a rectangle array, colours, thickness and border width, becomes MakeRectListDrawData. amwbf becomes DrawWithDrawData. amuoj and amune become IsTextureDisposed and CreateTexture, and amwbs becomes DrawRotatedStringBatch. The same renderer is used by the annotation, map and overlay code, so those files need the same names: EnableAntiAlias, AntiAliasActive, SetSamplerState, GetRenderTarget, SetRenderTarget, CreateRenderTargetTexture, TextureSizeMatch and Clear.

I could instead add readable wrappers or extension methods next to the old names. That would leave two names for one operation and let new code keep using the unclear one. Renaming the members and every caller in one step keeps a single vocabulary, and the compiler will point out any call site I miss.

This has to be a pure rename, so the order and arguments of every call stay exactly as they are. That includes the early return out of the whole method when a shadow is drawn. It also includes the save and restore of zeroPositionRect around segment-aligned labels, where it stays Empty for other labels, and the clearing of the clip with RectangleRD.Empty before labels. The calls that dispose each temporary TransformInfo right after its use and the order of the stencil calls must not move. TransformInfo.amuzh and the field names such as ancas, amtqi and amxbo stay as they are, because they are not renderer methods. Several comments in this file still mention amwbu, amwbh and amwcp by their old names. They will be out of date after the rename and probably need updating in a follow-up.

Other things need a look. I must check whether anything outside the project calls these renderer members, since that caller would break. I must also find every implementation of the renderer interface, if there is more than one backend, and rename it in step. The other call sites change in the same pass.

Building is the main check. A useful test would use a recording fake renderer and draw one bar series on the on-device path. It should pin down this order: SetClipRect with the plotting rectangle, then ClearStencil, DrawDataAsStencil and ClearDataFromStencil, then the draw, then DisableStencil. It should also check that the clip rectangle read at the start is restored after the series. Rendered output compared before and after the rename should match.